The maintenance state value used to flag a Chromeleon maintenance window has a vague name, "Maintenance", which reads like a category rather than a state. It should get a clearer name that says the host is currently under maintenance. The sequence editor's maintenance check must keep working after the rename.

This check in the sequence editor gets the ChromeleonMaintenanceWindow service data for a host. It uses the instrument's host when an instrument is set, and otherwise the local network host name. It returns true only when the data exists and MaintenanceWindowService.GetState reports the maintenance member of MaintenanceState. Missing data counts as not in maintenance. The enum member is being renamed to a more descriptive name. Every comparison against it therefore has to follow, and this is one of those places. The logic itself stays as it is.

I am doing a straight rename rather than keeping the old member as an alias. An alias would keep two names for one state, and dropping the old name lets the compiler flag any reference I miss. One thing still needs a look. If GetState parses the state from the XML by its enum name, or anything else persists or compares the state as a string, the serialized form must still map correctly. A test should pin down three cases: service data in the maintenance state makes the check return true, another state returns false, and null service data returns false.